Two things go wrong in the boot-stick tool. The log box at the bottom of the window does not take up the free space as it should: it stays small while the layout sizes the wrong row. In the Windows mode the copy step does not reliably get the source and target folders as two clean arguments, so files may not land on the stick. I want the log to fill the remaining height of the window, and the copy to get the source and the stick as its two folders every time.

The window is built as a TableLayoutPanel `t`, and `log` sits in row 9 spanning three columns. The code then adds one `RowStyle(SizeType.Percent,100)`, meant for that row. But RowStyles is a list matched to rows by position. If no earlier rows have styles, that single entry is at index 0 and applies to the first row, not the log row. The log is also not docked, so it keeps its default size inside its cell. My fix is to add plain `RowStyle()` entries until there are nine, so the percent style lands at index 9, and to set `log.Dock=DockStyle.Fill`. I still need to check whether anything else adds row styles before this point. Otherwise the padding count would be off.

In `Windows(Job j)` robocopy gets `"src" "dst"` wrapped in quotes. If `src` or `dst` ends in a backslash, as a drive root like `E:\` does, that backslash sits right before the closing quote. Standard command-line parsing then reads it as an escaped quote, so the arguments merge or shift. Adding one more backslash before each closing quote turns the pair into a single literal backslash, and the quote closes properly. This fix assumes both paths always end in a backslash. If one did not, the lone backslash would escape the quote again. So I have to confirm how `src` and `dst` are formed, probably from drive letters. The `/XF install.wim` condition for images larger than 4294967296 bytes, and the DISM split after it, stay as they are.

A test should run the worker in Windows mode against the robocopy stub. It should assert that the logged command holds source and destination as two distinct arguments. A window test could check that the log control's height grows to fill the rest of the form.